Every step screen in the query builder builds its own OK/Next and Cancel buttons and its own left-hand caption labels. Each copy sets the same anchor, the same bottom row at y 490 and the same x positions. The query-builder screen also has its own private caption helper that matches the one in the data-provider base. As a result, a change to button placement or caption style has to be made in several places, and the screens can quietly drift apart. I want all screens to get their buttons and captions from one shared definition, while keeping the same names, text, positions and click behaviour.

Right now the query-builder control keeps btnOK and btnCancel as fields. In InitializeComponent it creates both, anchors them bottom-right, puts them at (390, 490) and (475, 490), wires btnOK_Click and btnCancel_Click, and adds them in one AddRange call together with cboTable, clbColumns, txtQuery, txtQueryName and lblError. Its private AddCaption creates an auto-sized label at x 12 and top + 3. The cntDataProvider base does the same thing for its OK and Cancel buttons, and again inside AddField for its labels. The provider-type screen repeats it for Next > and Cancel. So the same layout lives in three files.

The button and caption logic belongs in cntDataProvider. It already owns the base layout, and it is in the same namespace. I'm making AddButton and AddCaption internal static and having them take the target Control. That way screens that don't derive from cntDataProvider, like this query-builder control and the provider-type screen, can call them without inheriting from it. A protected instance helper would only work for subclasses. A separate utility class is possible, but it would be a new type with only these two helpers in it. AddButton fixes the anchor and the y of 490, and takes name, text, left and the click handler. Both buttons here still use x 390 and 475, so the layout stays as it is.

Once the helpers exist, the btnOK and btnCancel fields in this control have nothing left to do. Nothing reads them except the wiring code that is going away. I still need to check for any other reference to this.btnOK or this.btnCancel in the control, such as code that toggles Enabled, before I delete them. The buttons have to keep their Name values "btnOK" and "btnCancel". The tests find them through screen.Controls[name] and call PerformClick, so a renamed button would break them without any warning. The AddRange call keeps only the five input controls, and the two buttons are added after it. That leaves the order of the Controls collection unchanged, since the buttons were already last in the AddRange call, so tab order is unaffected.

AddField in the base now calls AddCaption(this, caption, nextTop) instead of building its own label. Its captions keep x 12 and a 3-pixel offset. The one difference is that the label is added through the helper before the control, which is the order it already used.

For tests, the dialog tests should keep proving that txtQuery is populated from the caller's QueryString and that clicking btnOK by name still takes effect. The unknown-DSN test should still show IM002 in lblError. Both dialog tests build the dialog the same way, so I'll pull that into one opening helper. It can return the builder control, and the tests can reach the form through its parent.